The handler in the view model that reacts to new predefined metadata items is misspelled as "Metadat" where "Metadata" is meant. The misspelling makes the name harder to search for and read, and it clashes with the correct spelling used in the rest of the class. The handler should be renamed to the correct spelling with no change in behaviour.

Right now `RegisterEventHandlers` subscribes `OnNextPredefinedMetadatItems` to `_metadataManager.CurrentPredefinedMetadataItems`. The handler sets `ArePredefinedMetadataValid` from `AreAllValid`, and falls back to true when the items are null. The only issue is the name. It drops the "a" in "Metadata", while the observable, the interface `IPredefinedMetadataItems`, and the property all spell it correctly. The method is private, so its name is probably only used in this class: the declaration and the single method-group reference in the `Subscribe` call. Renaming both together keeps the code compiling and leaves behaviour unchanged. It is still worth searching the whole project, reflection or XAML included, for the old name to be certain nothing else uses it.

I will not change the handler body or the way the subscription is stored in `_predefinedMetadataItemsSubscription`. This is a pure rename, so no new test is needed. Any existing test that checks `ArePredefinedMetadataValid` after new items are published, including the null case that gives true, should keep passing without edits.